Summoned seeds fired by Enemy8 only behave correctly the first time they exist. When a seed object is disabled and later re-enabled, for example when it is reused, it does not get launched again. Its Rigidbody2D constraints may also stay as they were last left. Reactivated seeds should launch and move exactly like freshly created ones.

Right now SummonSeedController caches the Rigidbody2D in Awake, and all the launch logic lives in Start. Start picks a random velocity that depends on Left: x in [-5,-2] with y 4 for left seeds, x in [2,5] with y 5 for right seeds. Unity calls Start only once per component lifetime, so a seed that is deactivated and reactivated never gets a new velocity. The collision handling probably changes the body's constraints (freezing it on landing), and that would also carry over into the next activation.

I'll capture the original constraints in Awake. In OnEnable I'll restore them and rerun the launch. A _started flag, set at the end of Start, skips the very first OnEnable, which fires before Start and would otherwise launch the seed twice. I'll defer the relaunch with Invoke on Start at 0 rather than calling it directly, so it runs after activation settles and after any caller sets Left or the parent fields. A test should disable and re-enable a seed and check two things: it gets a fresh velocity in the correct range for its side, and its constraints match the originals.